Tapping "agree" on the user agreement panel has no effect: the acceptance is never stored, so the agreement probably comes back on every launch. Declining through the confirm alert doesn't store anything either. Both choices should be saved so they persist.

In OnClickAgree the handler calls PrefsManager.GetBool("App.UserAgreement2", true). That reads the pref with true as the default and throws the result away, so nothing is written. The decline path has the same mistake: the alert's OnCancel callback calls GetBool with false, which is a read with no effect. The calls look like writes but are reads. That explains why the agreement state never changes. Whatever reads App.UserAgreement2 elsewhere, probably at startup, still needs a look to confirm it uses the same key and default.

The fix is to switch both calls to PrefsManager.SetBool and keep the same key and values, true on agree and false on cancel. No new key or mechanism is needed. The confirm button of the alert is described as the agree path. Its handler needs a look to make sure it also stores true. A test should tap agree and check that the pref reads true afterwards. It should also cancel the decline alert and check that the pref reads false, even if it was true before.